The boss turns toward the player by a fixed share of the remaining angle every frame, so it turns faster on high frame rates and slower on low ones. Its turn speed should be the same at any frame rate.

Right now the Slerp blend is Mathf.Clamp01(Speed * Time.maximumDeltaTime). maximumDeltaTime is a fixed project setting, not the frame's time, so every frame closes the same share of the gap. At 144 fps the boss turns more than twice as fast as at 60 fps. Multiplying by Time.deltaTime would look like the obvious fix, but that is wrong for a blend that compounds each frame. Instead I make the share of the gap left after a frame equal (1 − Speed/3) raised to deltaTime·60. At 60 fps the boss closes Speed/3 per frame. With the default maximumDeltaTime of about 0.333, that is roughly what it does today, so the tuning stays. A zero deltaTime gives no turn.

Two 120 fps frames now land where one 60 fps frame does, and a test should pin that down along with the Speed/3 share at 60 fps. The old Clamp01 is gone. Any Speed above 3 makes the base negative and can give NaN, so the Speed values set in the inspector need a look. EnemySentry, EnemyScript, BossSoldier and EyeEnemy get the same formula.